In `SessionConfigData.GetPayload`, the local dictionary is named `sessionIdPayload`, but it carries more than the session id: fps values, the character id, and sometimes session length. The misleading name makes the method harder to read. It should be renamed, with no change in behaviour.

`GetPayload` builds a dictionary. It sets `session_id`, hard-coded `fps_mean` of "30" and `fps_peak` of "40", and `character_id`. It adds `session_length` only when `eventID` is `AnalyticsID.SessionLength`, then returns the dictionary. The name `sessionIdPayload` probably reflects an earlier point when only the session id went in. Now it suggests a narrower scope than the method has. Renaming it to `payload` matches what it holds and what the method returns.

This is a purely local rename inside one method. No keys, values or control flow change, and nothing outside the method can see the variable, so no callers need updating. I am deliberately not fixing the hard-coded fps values in the same change, even though the comment notes that the fps fields are never read. Doing that would change behaviour. An existing payload test, if there is one, should still pass: all four keys for ordinary events, plus `session_length` only for `SessionLength`.